The myItem MonoBehaviour declares several local variables that are never used. These are `buyable` in the cover-flow setup, `nbCurrentItem` where the item name and description are filled in, and `dt` before the streak logic. They cause compiler warnings and clutter the code. The leftovers should go, with no change in behaviour.

The compiler warns about three locals in myItem that are assigned and never read. The cover-flow setup sets `bool buyable = false` right after placing `coverFlow` and then ignores it. The item display casts `arItemOwn[idItem]` to `int` into `nbCurrentItem`, but only `txtItemName.text` and `descrText.text` are used after that. The coroutine that waits 0.2 seconds and stops the iTween on `bt` creates `DateTime dt = new DateTime()` just before the day-of-month streak logic, and as far as I can tell nothing reads it. Deleting all three is the smallest fix. I'm not renaming or restructuring anything nearby.

The only possible side effect is the unboxing cast of `arItemOwn[idItem]`. If that entry were not an int, the cast would throw, so removing it drops a hidden check. I'll probably check how `arItemOwn` is filled. Otherwise nothing else needs to change. A test should confirm that the item name, description and streak results stay the same and the warnings are gone.